The migrations still refer to the old Dratavo.IoT shared libraries, which are being renamed to the Dratavo.Connect namespaces. They need to build against the renamed libraries. Already-applied migrations must keep writing exactly the same feature-toggle rows, even after enum members are renamed or removed.

The IOT9034 migration imports FeatureToggleEnum from Dratavo.IoT.ManagementServer.DataStructures.Settings. Its Up inserts the toggle row by interpolating FeatureToggleEnum.MetTraxForAndroid into the SQL, so the row name comes from the enum member's name at run time. That namespace is moving to Dratavo.Connect.ManagementServer.DataStructures.Settings, so I repoint the using. I also replace the interpolation with the literal 'MetTraxForAndroid'. A migration is a frozen record of what ran. If it takes its value from live code, a later rename or removal of the enum member would either break the build or quietly write a different toggle name than the one already in deployed databases. The same reasoning applies to the AutoRelease and LockRules migrations, which get the same treatment.

The $ prefix on the Sql call no longer does anything, but it is harmless, so I leave it. The Down method of this migration should still be checked for any reference to FeatureToggleEnum. The using of the Settings namespace may now be unused here. A test should confirm that the generated SQL inserts the row named exactly 'MetTraxForAndroid' with value 0.